The reservation view controller no longer matches the reservation form or the session manager it depends on. It still calls form members for loading billed and visit data, clearing the grids, refreshing after an orientation switch, filling the reservation and employee grids, showing a day and reading the selected worker under names those classes no longer have. It also reads the current employee from the session under an old name. As a result the reservation view cannot be built or used. The controller should work against the current form and session API with its behaviour unchanged.

The controller refreshes the reservation view. It records the scroll position and passes the billed and visit reservations to the form. If the data table is null, meaning the branch is closed that day or all week, it clears the form's grids and returns. Otherwise it builds the employee list. Access level 2 gets every employee from SessionManager.GetEmployees(). Level 1 gets only the signed-in employee, when there is one. The controller rebuilds the columns when AppSettings.HorizontalView has changed, then hands both tables to the form. ShowDay and the selected-worker property just forward to the form. The form and SessionManager members behind these calls have been renamed, and the controller still uses the old names.

I am not adding adapters or keeping the old names as aliases. I am pointing the calls at the current members: SetBilledAndVisitReservations, PoistaVarauksetGrideista, RefreshView, AsetaVarauksetGridiin, AsetaTyontekijatGridiin, AsetaPvm, SelectedWorker and SessionManager.LoggedInEmployee. The other search services are moving to LoggedInEmployee in the same way, so keeping one name avoids two session properties drifting apart. The mixed Finnish and English names are unclear, but they are what the form exposes now.

The risky part is meaning, not spelling. RefreshView must still rebuild the columns on an orientation change and not only repaint. PoistaVarauksetGrideista must clear the grids the way the closed-branch path expects. I also need to check that LoggedInEmployee can be null in the same cases CurrentEmployee could, so the null guard on level 1 still holds. The access-level checks here stay as GetAccessLevel(0). A test should cover four cases: a null table clears the grids, level 1 lists only the logged-in employee, level 2 lists all employees, and toggling HorizontalView triggers a refresh.